Several tests perform setup steps that a player would not need: they open the hero choice screen before writing saved stats, and they pick ZYF before pressing Delete. The tests should state only the steps each behaviour truly needs, so failures point at real causes.

Today the delete test starts PlayerChoose, taps ZYF and then Delete, and only then checks that every ZYF key (Money, Power, MapNum, HP_max, ACK, Fang, Level) is gone. The fight test and the unknown-hero test in RuleTests each call Program.Start("PlayerChoose") before touching PlayerPrefs, although neither uses that screen. That call is probably there only as an assumed warm-up for saved data. I still need to check that PlayerPrefs.SetFloat and SetString work without it. I also need to confirm that Delete acts on ZYF when nothing is tapped first, probably because ZYF is the default choice. If it does not, the delete test would fail because data stays in place.

I am trimming the steps rather than adding a shared fixture, because the aim is for each test to state its own needs. Both the unknown-hero test and AFightShowsTheHeroWithItsSavedStatsAndItsIcons should then pin down that the behaviour holds with no earlier visit to the choice screen.